Objectives created on the fly from just an id, with no asset, come out half-built: no backing asset, no main mission and no guid tied to the id. Starting such an objective does nothing useful, and anything that looks it up by asset or guid fails. They should behave like authored objectives.

Right now, when no objective exists for an id, the code builds a bare Objective. It gets a primary sector, which is the current sector or else StartSector, an empty Classifiers list and an empty ObjectiveMissions list, but Asset is never set. Objective.SetState probably starts the asset's main mission when the objective goes on, so with a null Asset there is nothing to start, and anything that keys on the asset's guid breaks too. So I'll create a runtime ObjectiveData named after the id. Its assetGuid comes from GUIDUnion.Parse(id), and it gets a fresh MissionData as mainMission, also named after the id. ObjectiveMissions will hold a Mission wrapping that main mission, so the mission list and the asset agree.

Building the assets in memory is better than requiring authored assets for every id, because ids reach this path without one. One thing I still need to check is whether GUIDUnion.Parse copes with ids that aren't guid-shaped. The duplicated sector in ObjectiveSectors stays as it is. A test should create an objective by id and check three things: Asset is not null, its guid matches the parsed id, and turning it on through SetState starts exactly that one main mission.